Several local names in the command-line entry point and nearby code are misleading or meaningless: plantilla2, error2, a count called parches that seems to hold renamed files, and in other places marco2, fila0, examinar0, RV/RN, maus, and tuple elements read as Item2/Item3. One of them, the third value printed in the "act.hecho" message after an update, seems to be labelled as the wrong thing. Rename these so each name says what it holds and what each message argument means is clear. Behaviour and output must stay the same.

In the update branch of the command line, the result of Actualizador.Aplicar is split into ruta, copias and parches, and all three go into Idioma.T("act.hecho", ...). The window dialog fills the same message from a tuple named (Nombre, Ficheros, Copias), and its doc comment only talks about a name and a file count. Neither matches what the third value seems to hold. I read the third count as the number of renamed or moved files, not patches. The new doc comment on VentanaActualizar.Resultado says so: the path of the expediente, the files regenerated, and the files renamed. So I'll call the values copias/movidos in the CLI and Expediente/Copiados/Movidos in the window tuple. That way the two callers of "act.hecho" pass arguments that obviously mean the same things in the same order.

In the create branch, plantilla2 and error2 have a numeric suffix that suggests an earlier variable of the same name. Nothing in scope needs the suffix. I'll use elegida for the template matched by name and fallo for the validation message. There is already a loop variable called error in the formula loop, so I'm deliberately not reusing that name. fallo also reads naturally next to the "aviso: fórmula" output. This branch uses the chosen template in several places: DestinoExpandido, SiguienteNumero, defaults, Formulas.Calcular, Validador.Comprobar, Creador.Crear, Registro.Apuntar and the Obsidian note. Every one of them has to be updated together, or the build breaks.

I'm keeping this to renames. I'm not touching the exit codes, the order of operations, or the messages written to the console. The comments about resolving the destination before the number, about formulas running between defaults and validation, and about the note failing only as a warning all stay correct as they are. The same approach applies to the other files. In VentanaActualizar and VentanaOpciones, marco2, fila0 and examinar0 become names tied to what they build. In Actualizador.Recorrer, RV/RN become resolverViejo/resolverNuevo; they are PascalCase parameters, which is unusual style for locals. The letrasmayus case has a typo, maus, which should be mayus. The Plazo tuple is read through Item2/Item3 in VentanaPrincipal. It probably needs named elements, fecha and dias, wherever Expediente.Plazo is declared. I still need to look at that declaration, since the named reads only compile if those names exist there.

The one place where a rename could change behaviour by mistake is argument order in "act.hecho". In the window the arguments were Nombre, Ficheros, Copias, and now they are Expediente, Copiados, Movidos. Both the CLI and the window must pass the same three things in the same positions. I need to check that the tuple in VentanaActualizar is built with its values in the right order. If the old Ficheros/Copias slots held the same numbers as Copiados/Movidos, the text doesn't change. If they don't, the message wording in the language files needs a look.

Since nothing should change behaviour, a test should pin down the output. Running the create command with a known template, fields and destination should print the same path and return 0. A missing template should still return 2 with the same error text. A failed validation should still return 2. Running the update command on a sample expediente should print the path followed by the "act.hecho" line, with the copied and renamed counts in the expected positions.